The Liqplan report data class no longer builds against the reworked shared reporting layer. ProcessDataCodeInterpreter is no longer a namespace of its own but a type inside Belvara.Addin.Reporting.ReportData. The ProcessDataResult members it uses have new names. The collected records can no longer be extended in place. The class needs to compile again and keep its behaviour: the same sections collected in the same order, the same answers to process data codes, and values sent back only on success. The sibling report classes are being moved over to the same model at the same time.

Today the class imports ProcessDataCodeInterpreter as a namespace. It fills its records by calling AddRange in four collector methods: the Geldkonten overview, the Geldkonten details, the debtor detail and the creditor detail. Its InterpretProcessDataCode answers with ProcessDataResult.PseudoCode, NotMyRecord and Ok. Each of those no longer exists in the shared layer, so the file fails on the import, on the collection calls and on every result value.

Because ProcessDataCodeInterpreter is now a type in the ReportData namespace, I switch the import to a using static on Belvara.Addin.Reporting.ReportData.ProcessDataCodeInterpreter. That keeps ProcessDataCode and ProcessDataResult reachable without qualifying every use. The new MWStVerprobung class already refers to the nested ProcessDataTable through that type, and another report class is getting the same using static line. I could fully qualify each enum reference, but that would clutter the long switch for no gain.

For records, the collection type probably no longer offers AddRange and may start out null. So in each collector I rebuild the list: start from records, or from an empty sequence of LiqPlanAggregat if it is null, concatenate the mapper's output, and materialise with ToList. Adding System.Linq covers Concat and Enumerable.Empty. This is the same pattern the PkAuszug and PkAdress classes use for their single-record Add methods, so the report classes stay consistent. Order matters here because the rows print in collection order. Concat appends after the existing rows, just as AddRange did, so the section order stays the same. Rebuilding the list on each section costs a copy, but there are only a handful of sections, so that is acceptable.

The result values map one to one. PseudoCode becomes UnknownProcessDataCode for the initial value, the PseudoCode case and the default branch. NotMyRecord becomes FalseConditionalBlock in the PrintStufe checks. Ok becomes Successful in the guard before Helper.Reporting.SendValueBack. I take care that the send-back condition still tests only the success value, so suppressed rows and unknown codes still send nothing. In the parameter 0 or null branch of PrintStufe, the compared print level changes from leerzeile to gruppenTotal. The comment above that case still says 0 means an empty line. I need to check which enum member is intended there before I consider this done, because the code and the comment would disagree.

Some comments still name the old results, such as NotMyRecord and PseudoCode in the note above the send-back. They should be brought in line with the new names so they don't mislead. Outside this file, the other report classes, including PkAuszug, PkAdress and the DebiKredi code, are moving to the same names and the same record-building pattern. Any callers that compare against the old ProcessDataResult members need a look as well.

A test should check several things. All four collectors append in call order. A null records value is handled and does not throw. Each PrintStufe parameter from 1 to 4 yields FalseConditionalBlock for a row of a different level and leaves the result unchanged for a matching one. The parameter 0 or null case should be pinned to whichever level is confirmed. PseudoCode and codes missing from ProcessDataCode return UnknownProcessDataCode. A value is sent back to the callback only when the result is Successful.